The achievements window repeats the number of tabs as a bare literal 3. It shows up in each array allocation and in both loops, the one that repositions tables and hides flags and the one that resets scroll positions. Anyone touching the tab layout has to find every copy by hand.

The item property the chain logic compares is called `get_m_count`, and `ID` on the same class actually returns the diamond reward. Both names hide what the values mean.

I want the tab count stated once, and the item properties named for what they hold. The window should behave exactly as it does now.

The setup code allocates `scrollTables`, `tabObjs` and `flags` with a length of 3. It then fills indices 0 to 2 with explicit `FindDeepChild` lookups for "Scroll View1/ItemGrid1", "TabGrid/AchvTab1", "TabGrid/AchvTab1/flag" and so on. Two later loops also run `i < 3`: the one that calls `Reposition()` and hides each flag, and the one that puts every table back at its start position. Inside the chain reduction, two views are compared on `get_m_count`. The reduction moves on to `next` only when `current` has the lower count and its PlayerPrefs key "Ach" plus `AchiverID` equals 1. Otherwise it keeps `current`, so the first unclaimed step of a chain is the one that survives.

The literal is a single fact repeated in five places, so I'll put it in one named class constant. All three allocations and both loops will use it. I thought about building the lookup paths in a loop from the index, but the explicit per-tab lookups read clearly and match the scene names, so I'm leaving them alone. That leaves one thing to keep in mind. The constant sizes the arrays and the loops, but only indices 0 to 2 are assigned. If someone raises the constant without adding lookups, the loops would probably hit null entries. The constant and the lookups have to stay in step.

For the properties, `get_m_count` becomes `TargetCount` in `AchvItem`, and `ID` becomes `Diamond`, since its getter returns `m_iDiamond`. The comment in the reduction that names the field gets updated too, and the comparison itself stays the same. Every other use of these two properties across the project has to be renamed along with them. I still need to search for callers of `ID` in particular, because that name is generic and easy to miss. Other windows in the same cleanup switch labels from `textString` to `text`, and `UIGame` passes `modelGold` rather than `modelMain` to the gold display. Those are separate edits, but the project has to build with all of them together.

A check should open the window and confirm that all three tabs still find their tables, tabs and flags. After the refresh, every table should be repositioned and every flag hidden. For a chain with claimed earlier steps, only the first unclaimed step should stay visible. A chain where nothing is claimed should show its first step. Switching tabs should still reset all three tables to the start position.